When graphics setup fails, for example because no 3D device can be created, the simulator keeps going. Continuing a paused run or starting a new simulation then runs with unusable graphics and can crash. The app should stop that action cleanly instead of running on.

Right now `init_graphics()` is called and its outcome is ignored. In `continueToolStripMenuItem_Click` it is followed straight by `this.run()`. In the start-of-simulation path, after `D3D.zr` is computed, it goes straight on to naming the fdtd and building the window title. If graphics setup fails, `this.d3d` can stay null, and `init_draw()` then calls `this.d3d.rot_xz()` whenever `running == 0`, which throws. I want `init_graphics` to report whether it succeeded, and both callers should return early on failure, so no run starts and the title is left alone. I am also guarding `init_draw` with a null check on `d3d`, because it can be reached from paths other than these two callers.

The other file has to change too: `init_graphics` needs to return a bool. That return and its user-facing error reporting still need checking; the failure message probably belongs there rather than in each caller. A test should make device creation fail, then check that `run()` is never entered and that calling `init_draw` does not throw.